The tests for the rules we mended, where the game gave a wrong result, are hard to follow. They are not grouped or labelled by the job they belong to. They still print diagnostic output. The kitchen setup is copied between tests. Two mended rules have no test at all: result-screen stars should light on every result, including after a restart, and a burn should still show its smoke once the effect pool is used up. The back-key check should also cover a popup sitting over a screen other than home. The goal is one readable, job-ordered suite that pins every mended rule.

The suite today is mostly leftover from debugging. The class takes an ITestOutputHelper and writes state through o.WriteLine in almost every test. The order does not follow the job numbers. PlayLevelOne builds the Northern kitchen and starts level 1. CookAndServe waits 4 seconds, then cooks for 3. The drink test repeats the kitchen setup inline because it has to edit the level between SelectLevel and OnPlayButton, and PlayLevelOne has already pressed play by then. I want to drop the output helper, order the tests by job, and give each test a one-line comment naming its job and the rule it holds.

For the shared setup I will keep only the part every test shares: start the game with three Northern levels won and the burn tutorial finished, then load the kitchen. Each test then chooses between Play(1) and SelectLevel plus OnPlayButton. CookAndServe loses its leading wait, since callers now decide when the first order is in, and it cooks for 4 seconds. In the drink test I set food_CustomerTimeBoostPercentage to 1 so that a served dish leaves the guest's patience unchanged. Without that, a boost could hide the later anger the test is looking for. Once everything is in place I check that the guest has eaten before waiting for the angry animation.

Job 6 needs a new test. I will play BurntFood ten times by hand to use up the pool, then burn a Paneer Tikka. The tandoor item must reach BURENED, and eleven active BurntFood skeletons must exist. That count shows the burn made fresh smoke instead of finding nothing free to reuse.

Job 8 needs a test that plays level 1 twice, restarting between the runs through onRestartButtonPressed and the pre-level play button. Before the runs I set increamentVal to 10 so the bar fills quickly, and switch every star off. On each run I reset the coins, grant coinsRequiredForStars[0] plus 5, and report time over. The first star must light and the second must not, on both runs. The second assertion guards against the opposite mistake, where a restart leaves too many stars lit.

That test depends on support code outside this file. MeCoinCounter keeps its counts in static ints, so GameTest should clear every static int field on it between tests, the same way it already clears Events delegates. The Kitchen builder should put meCustomerGenerator on its own child object. The generator parents customers under itself and drops its first child at game over, and with the generator on the kitchen root that could remove kitchen parts across the restart. UIResultScreen.reward2Xvalue also stops being a serialized field; I should check the result screen still sets it up correctly in tests.

The back-key test becomes two concrete cases. A holi reward popup over home closes without opening the quit panel. A daily popup over the cuisine screen closes while the cuisine screen stays up. In MenuTests I drop the event-info back-key test and fold the AtEventPreLevel helper into its only remaining caller. The supplies reminder, daily tasks, UI tutorial, coastal shine, pile and coin-label tests keep the same assertions, minus their diagnostic lines.